When a user ticks the two-men handling, packaging disposal or old appliance disposal checkbox, the preset fee always appears as "999.99" with a period. Other amounts on the form follow the machine's regional number format. On a comma-decimal locale the preset therefore looks inconsistent and may not be read back correctly. The preset should follow the same format as the other amounts.

The shipping cost field is filled with shippingInfo.Value.ToString("0.00"). That call uses the current culture, so on a German-style locale it shows a comma separator. The three CheckedChanged handlers, for cheTwoMenHandling, chePackagingDisposal and cheOldApplianceDisposal, write the literal string "999.99" instead. Under those locales the preset does not match the other fields. Wherever these texts are parsed back into numbers, the period is probably misread or rejected. I want the preset built the same way as the other amounts: format the number 999.99 with "0.00" so the current culture decides the separator. I considered changing the parsing side to accept both separators, but that hides the mismatch rather than removing it.

The load path sets Checked = true first, which fires the handler and writes the preset, and then assigns the stored value. That order still works. Only the comment that quotes the literal needs rewording. A test should check the box under a comma-decimal culture and expect "999,99", then under an invariant or en-US culture and expect "999.99". It should also confirm that loading a stored two_men_handling value still overwrites the preset.